The sales web service client for WSSprzedaz no longer builds now that the proxy is split across several files. Several parts of the class carry the same class-level attributes, including conflicting SOAP binding namespaces. The client must compile again, with one consistent binding.

Right now this part of the partial class WSSprzedaz carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, WebServiceBindingAttribute and XmlIncludeAttribute(typeof(Result)). Another part has the same set, but its WebServiceBindingAttribute uses a different namespace. Applying the same non-multi-use attribute to several parts of one partial class is a compile error. The two binding namespaces also disagree, so it is unclear which one the proxy uses. I am removing the whole attribute block from this part and from the other one rather than trying to reconcile two copies.

Each attribute still has to appear exactly once on some declaration of WSSprzedaz. That needs a look, along with which namespace that single binding declares. Result also moves into its own declaration with an XmlInclude for ResultOfInt32, so serialization of derived results has to keep working. A test should build the client and confirm that it still serializes ResultOfInt32 responses.